The interfaces for objects with parts and conversations are being reworked, and the Notification model still binds its Parts and ConversationItems properties to IObjectWithParts and IObjectWithConversations. Those bindings need to go so the project builds, without changing how Notification exposes either property.

Today the Notification class wires `Parts(IsLoadParts)` to `IObjectWithParts.Parts` and `ConversationItems` to `IObjectWithConversations.ConversationItems` through Implements clauses. The same untying is happening elsewhere: the file model's `PartList` stops implementing `IObjectWithParts.Parts`, and the WFForm model's `ConversationItems` drops its `IObjectWithConversations` clause. Once the class no longer declares those interfaces, or they lose these members, VB rejects the member-level Implements clauses. So I strip them and keep both properties public with the same signatures and accessors. Callers that use Notification directly are therefore unaffected. I prefer this to reshaping the interfaces around Notification, because it matches what the other models are doing.

The class-level Implements list for Notification probably also names these interfaces and needs a look. Any code that casts a Notification to `IObjectWithParts` or `IObjectWithConversations`, or handles conversations generically through that interface, would stop receiving it and needs a search. A build, plus a check that Notification still returns its parts and conversation items, is what a test should confirm.